Parse failures in the IFC entity readers, such as IfcElectricFlowStorageDevice, IfcFlowMeter, IfcSurfaceFeature and IfcPlate, report through `Obtevia.Messages.Handle` with the message type written as `ERROR`. The message types are moving to ordinary PascalCase names, and the error severity is now `Obtevia.Messages.Type.Error`. Every reader that reports a failed attribute parse needs to use that name so the project builds and stays consistent. The severity, the message text and how each reader recovers from a bad attribute should stay exactly as they are.

In this reader, each attribute from index 1 to 8 is handled the same way. The reader takes `data[i]` when `i < data.Count`, and otherwise uses the IFC null token "$". It then calls `ImportIO.TryFromIfcString`. If that fails, it sets `success` to false and reports an error of the form "IfcElectricFlowStorageDevice <id> : Cannot parse Entry<…> from <param>". It then falls back to a null entry: `NotIfc.IfcId.Null` for the reference and text attributes, and `IfcElectricFlowStorageDeviceTypeEnum.NULL` for `predefinedType_9`. The entity is always built and returned with the flag, so the caller decides whether to keep it.

The only thing that has to change is the severity identifier passed to `Obtevia.Messages.Handle`. It is currently `Obtevia.Messages.Type.ERROR` and needs to become `Obtevia.Messages.Type.Error`. The message type names are moving from the all-caps form to PascalCase, which is the usual C# style for enum members. Once that happens, every call site that still says `ERROR` probably stops compiling. This file has eight such calls, one per attribute, and all eight need the new name.

One alternative is to keep `ERROR` as an obsolete alias next to `Error` and let call sites migrate slowly. The code itself points away from that. These readers are highly repetitive, and the same pattern appears in IfcFlowMeter, IfcSurfaceFeature, IfcPlate and many other entity files. Two spellings for one severity would quickly end up mixed across them. A using-alias per file would hide the inconsistency without removing it. A straight rename at every call site keeps one name for the severity and leaves nothing to clean up later. The cost is a wide but mechanical edit.

Behaviour has to stay identical. The message strings stay as they are, including the slightly inconsistent type name in the enum case ("Entry<Ifc4x3Add2.IfcElectricFlowStorageDeviceTypeEnum>"). The "$" fallback for missing trailing attributes stays. The null defaults and the `(success, entity)` return stay. The comments about the index guard and about returning the entity even on failure remain accurate. I should not touch the parse logic while I am in here, even where the files differ in style. For example, some use `ImportIO.TryFromIfcString(item, …)==false`, some use `out` declarations inline, and IfcPlate uses the extension form and a `result` flag. Reformatting them would bury the real change.

Beyond this file, every other reader that passes the old name has to be updated in the same pass, or the build breaks. That includes the other Ifc4x3Add2 entities and probably other schema namespaces if they share the message API. I also need to check the messages code for anything that compares against or switches on the type by name, and for any non-error members that are renamed alongside it. A search for `Type.ERROR` across the solution is the simplest way to confirm that no call sites are left.

For tests, the build itself pins down most of this. Beyond that, a parse test should feed an entity line with a malformed attribute, for instance at index 8 for the predefined type. It should assert that the returned flag is false and that the entity is still produced with the null default. It should also assert that exactly one message is raised with type `Error` and the unchanged text. A second case should use a short attribute list, to confirm that missing trailing attributes still parse as "$" without raising an error.